The same helper that turns a quantity or amount stored as text into a decimal, with empty text counting as zero, is copied privately into several classes in the clsSelvenix namespace. One shared version should serve all of them, so the empty-means-zero rule cannot drift between copies.

Right now this class has its own private static Numero(string Valor). It returns 0 when the string is null or empty and otherwise calls Convert.ToDecimal. Another class in the namespace carries an identical private copy, with a comment about importes instead of cantidades. Both classes already go through clsConsultasParametros for Guardar and Modificar, so the parameter-building code is the natural single home. I'll add a public static Numero there, delete the private copies, and add using static DrasaLor.clsSelvenix.clsConsultasParametros so the existing unqualified Numero calls still compile unchanged.

I'm choosing a static import over rewriting every call site as clsConsultasParametros.Numero because it keeps those call sites untouched. I still need to check two things. First, whether other classes have their own copy that should be removed too. Second, whether a static import pulls in a member that clashes with something already in scope. Behaviour doesn't change: null and empty give 0, and any other text still goes through Convert.ToDecimal, so malformed or whitespace input keeps whatever current-culture parsing and exceptions it had. A test should pin null → 0, "" → 0, and a valid numeric string parsing to its decimal value.